A differential alarm in "activate at period end if no threshold exceed" mode is raised whenever a later value falls back within the threshold, even if the threshold was already exceeded earlier in the same period. Operators should only see this alarm when no exceed happened during the period.

In the ActivateAtPeriodEndIfNoThresholdExceed branch, the change detection strategy looks only at the current delta. If the delta exceeds ThresholdValue it reports no change. Otherwise it sets IsAlarmActive and reports a change whenever the alarm isn't already active. Nothing remembers an earlier exceed, so a run with 1250 and then 1210 against an initial 1200 and a threshold of 40 still raises the alarm on the second sample. The old comment even says nothing waits for the period end.

I'll record the exceed on the item with a HasThresholdBeenExceededDuringPeriod flag, set in the exceed branch, and make the within-threshold path raise the alarm only when that flag is clear. I'm keeping the existing "raise on a within-threshold delta" shape because the caller ends the period after each run's sample, so the decision still lands at the period end. Whatever restarts the period probably has to reset the new flag, and I still need to check where that reset belongs. The test feeds exactly that pair of values: both calls to HasChanged should return false and IsAlarmActive should stay false.